The shared geometry types in the effects code expose members whose names say nothing about what they are, such as Vector22.irv, Point.iqw, Geometry.Quad.iid and the quad method iiq. Anyone reading the shape-effect setup, reset or transform code has to guess what these values and calls mean. The same members are used throughout the drawing and effects code. I want them renamed to meaningful names (Zero, Empty, Assign and similar) everywhere they are used, so the code reads clearly. Behaviour must not change at all.

In this effect class, the constructor and InitializeState set StartPosition, EndPosition, ControlPosition, CurrentPosition and Offset to Vector22.irv, or to a cast of Point.iqw. They set Orientation to Geometry.Quad.iid. When the sprite is set, Orientation.iiq is called with the sprite's iyv and iyw values, and Orientation falls back to Quad.iid when there is no sprite. In the transform update, Translate is skipped when CurrentPosition equals Vector22.irv. From that usage, irv is plainly the zero vector, iqw the zero point, iid the empty quad and iiq an in-place assign. None of that is visible from the names.

I want to rename these on the geometry types themselves rather than add local constants or helper aliases in this file. Aliases would leave the unclear names as the real API and spread duplicates across every consumer. RectElement, the Effects2 module and the drag element use the same members, plus several Rect2 and Point members, so they have to be renamed in the same pass or the build breaks. Other callers in the project still need a look. I'm leaving names outside the geometry members alone for now, such as Sprite.iyv, Sprite.iyw and Color2.iuq. Those are a separate cleanup.

The main risk is binding a new name to the wrong value. For example, Vector22.One has to replace irw and must not be confused with irv. A test should check three things. First, after construction and after InitializeState, every position and Offset is zero and Orientation equals the empty quad. Second, assigning a sprite fills Orientation from it, and clearing the sprite restores the empty quad. Third, a zero CurrentPosition still skips the translation. I'll keep the (Vector22) cast on Point.Zero in the constructor as it is.